The Hessen gas-name test hand-creates an NO_CONC tag and expects only NO and O2 to be offered. Instead it should use the instrument's real primary gases from the default tag setup, so the assertions match what an instrument actually offers.

HessenGasNamesOfferOnlyTheInstrumentsGases currently takes InstrumentTags() and then adds a NO_CONC TagDouble to the PRIGAS group itself. It opens confighessengaslist and expects HESSEN_GAS_NAME, minus the INVALID entry, to offer NO and O2, then NO, O2 and CO2 once FO_CO2_SENSOR_INSTALLED is set. I believe the NullDriver behind InstrumentTags() already supplies NO, NO2 and NOX as primary gases. If so, the hand-made tag duplicates or masks what the instrument really reports, and the test is not exercising a realistic setup.

I'll drop the manual CreateTag call and add a comment naming the NullDriver's gases. The expected lists then become NO, NO2, NOX, O2, and NO, NO2, NOX, O2, CO2 after CO2 is enabled. The test still checks ordering and that the CO2 sensor flag appends CO2 last. Whether the NullDriver really creates these gases in this order needs confirming before I rely on it.